In the account ledger, choosing a cost centre changes nothing. The opening balance brought forward and the period lines both come back for every cost centre, even though the cost-centre id is passed in and bound to the queries. A user who filters a ledger by cost centre expects to see only that centre's postings and a balance built from them alone. Today the report quietly shows company-wide figures under a cost-centre heading. Leaving the filter empty should keep showing every cost centre, as it does now.

Both ledger queries in AccountLedgerService already bind @__cc. The balance-before query binds it whether or not a cost centre is given, and so does BindLinesParams for the lines query. The WHERE clauses never use it, though. The balance query filters on account ids and scope.Sql("a"), and the lines filter uses account ids, the opening-doctype exclusion, and optional @from/@to. The comments even say so: one expects the summed field or scope SQL might reference the parameter, and the other admits the lines filter never does. So the argument is accepted and then has no effect.

The fix is to add the same predicate to both queries: (@__cc IS NULL OR ad.CostCenterId = @__cc). Since the parameter is already bound as DBNull when no cost centre is given, the NULL branch keeps every row and the unfiltered ledger is unchanged. Only the SQL text and the comments need to change. I could have added the clause only when costCenterId has a value, the way @from and @to are handled. But the parameter is always bound, so a clause that is always present matches it without any more conditional string building, and placeholders and parameters stay in step. The filter goes on ad, the detail row, because that is where CostCenterId sits. I still need to check that the column name matches the schema.

Tests should check several cases. With no cost centre, lines and opening balance should match the current output. With a cost centre, only that centre's detail rows should appear, and the brought-forward balance should sum only those rows. The opening and balance together should still reconcile with an unfiltered run split across cost centres. Rows with a NULL CostCenterId should be excluded when a filter is set.